A comment in the import completion code, where ImportEndDate is written to tdBaseImports, cites an internal tracking reference ("GotoSQL 63418"). That reference means nothing to readers of the source and should be dropped. The actual warning about using parameters must stay.

When an import finishes, the code builds a QueryParams with ImportID and adds ImportEndDate as a proper DateTime parameter. It then calls DataMethods2.glDBUpdatePQ to set ImportEndDate=@ImportEndDate on tdBaseImports. The German comment above it warns not to do this without parameters, quoting the SQL Server message "Conversion failed when converting date and/or time from character string" seen during an ASPImport run. That is useful. The prefix "GotoSQL 63418" is an internal tracking label, though, and it won't mean anything to someone maintaining this code.

I'm only going to delete that label and keep the rest of the comment word for word. The error text is what explains why the parameterized update is needed. Nothing executable changes, so there is nothing to test beyond making sure it still compiles. It is probably worth searching the project for other comments that mention "GotoSQL" and cleaning them up the same way.